The tests that check the no-more-matches banner reach straight into ChessboardChecker's transform and look for the "NoMoreMatch(Clone)" child. The "show" command's board dump should list that banner, so tests and players can confirm it through the same text interface they use for everything else.

Right now two tests assert the banner by calling ChessboardChecker.Instance.transform.Find("NoMoreMatch(Clone)"). The first runs after CheckAvaiable is queued and p.Run(0.5f) is called. The second runs after the "swap 8 5 8 6" move. Other assertions in these tests go through p.Command with "hint" and "swap", though some call CheckNoMoreMove and GetGameState directly. This one check is the only place that depends on the scene hierarchy. The "show" output already prints things like the boss UI, so the banner should go there too.

In the dump code I will add a loop over the children of ChessboardChecker.Instance.transform, writing "banner " plus each child's name. It goes just before the board and cells. I list every child instead of searching for one name. That way any other overlay parented there also shows up, and an empty checker prints nothing. Then both tests change to Assert.Contains("banner NoMoreMatch(Clone)", p.Command("show")). The timing stays the same: the first check still runs after p.Run(0.5f), and the second right after the swap. Whether the checker always has children other than banners still needs a look, because those would print as "banner" too.